The held-bytes calculation's completion handler gets out of step with its operation. If a held-bytes run is cancelled or fails, the handler keeps a reference to the dead operation. A completion from an older, replaced run is also treated as current. It should behave like the sizes handler so the state stays accurate.

Today m_calcHeldBytesAsync_Completed checks only e.HasResult. When there is a result, it nulls m_calcHeldBytesAsync, sets m_heldComplete and calls TryRefreshCalculationsHeld. It never compares sender with the current field, so a late completion from an older operation that has since been replaced can clear the reference to the newer one and mark held data complete. Its own summary says so. A cancelled or failed run also leaves the field pointing at a finished operation, so it probably still looks like it is running. The sizes handler already guards on the sender, so I copy that pattern here instead of adding new state.

Now the handler acts only when sender equals m_calcHeldBytesAsync. It always clears the field, and it sets m_heldComplete and refreshes only when there is a result. UpdateCalcLabel still runs every time. The similar OnHeldCompleted handler gets the same fix. Tests should cover three cases: a stale sender, which must leave the current operation untouched; a cancelled run, which clears the field but leaves m_heldComplete false; and a successful run.